When the player is up against another human and the console reports a fleet change, the companion's fleet selection screen should show that fleet with its default skin, not a skin carried over from the console's message. Against the CPU, the console's fleet, skin and stats should still be shown as reported. The random-fleet page should be reachable by paging and should offer a cancel action instead of a right arrow. Skin icons should also refresh even when their toggles are hidden. Today these cases show the wrong fleet or skin, or the wrong controls.

The fleet tests open the selection screen through `Opened`. It boots with a saved profile, links as player 0, replays any earlier messages, and then sends one fixed `SelectFleet` game state. That state names the screen, network state, game mode and turn state, but it carries no `VsMode`. The expected behaviour now depends on whether the opponent is a player or the CPU, so this single constant can no longer open the screen in the right context. I turn the opener into `OpenedVs`, which takes the mode and builds the game state with a `VsMode` field. `Opened` stays as a shorthand for "VsPlayer", so most existing tests keep their meaning without edits. I drop the constant and move its comment about ready status next to the send.

I could have kept two constants, one per mode, but that doubles the long JSON literal for a single differing field. A parameter makes the mode an explicit choice in each test. `ConsoleSelectionShowsFleetSkinAndStats` checks that a console fleet message with a skin index and stats is shown as-is. That only holds against the CPU, so it moves to `OpenedVs("Cpu")`. The new test, `AgainstAPlayerAFleetChangeFromTheConsoleResetsTheSkin`, covers the other side. It sends fleet 2 with skin 1 and expects the Tech name, the `Tech_Skin0_FleetSelectionTexture` image, and the Skin0 toggle on. Those three assertions pin the reset to the default skin in the text, the picture and the toggle state together.

The random-fleet test also needs updating. Before sending the random fleet it now pages forward twice with the `Page` helper and expects page 1 both times, the second time marked as random. As far as I can tell from the helper's parameters, paging right onto the random entry counts as a distinct random view rather than advancing the page number. I still need to confirm that against `Page` itself. Once the pirate fleet is shown there, the screen should offer `CancelButton` rather than `RightArrow`, and the assertion changes to match.

One edge case sits in `FleetSelectionScreen`. When the skin data is applied, each toggle's icon comes from `GetComponentInChildren<Image>()`, which skips inactive children. If a toggle's icon object is inactive when the skin data changes, the sprite is never set, or it lands on the wrong image. Passing `true` includes inactive children, so the icons stay correct once they become visible. This matters more now that a fleet change can reset the skin while parts of the panel may be hidden. The existing comment already says the code assumes FleetSkins has at least as many entries as there are toggles, and that assumption stays.

The tests should pin down three things. The VsPlayer reset must select skin 0 visibly, in the name, the image and the toggle. The CPU path must keep the console's skin and stats. The random page must be reached by paging and must present a cancel button.